Local timer variables in the Carve coroutine use the underscore prefix that the codebase keeps for fields, such as _currentRotation. That makes locals look like class state and confuses readers. Locals in this coroutine should follow the plain camelCase convention, with no change in behaviour.

In Carve, the loop waits two seconds and then lerps _currentRotation from startRotation toward the opposite limit, _minRotation or _maxRotation, over half a second. Its two timer locals, _timeElapsed and _carveTime, carry the leading underscore that marks fields. Because _currentRotation, a field, is assigned from the same Lerp call, nothing in the code shows which names hold per-frame scratch values and which hold persistent state. startRotation and endRotation are already plain camelCase, so the underscore is probably just left over inconsistency.

The fix is a pure rename, to timeElapsed and carveTime. The control flow, the 0.5 carve duration, the wait and the Lerp arguments all stay the same. I also have to check that no field already has either new name, so nothing gets shadowed. The same cleanup belongs in the other coroutines with the same pattern, WinScreen.ScrollText and the Submarine rise and bob loops. No new test is needed beyond confirming the carve still swings between the limits.